The Frosty and Gordo scene builders each create the "Head Mesh" object the same way: a child of the pivot with a MeshFilter and a mesh morpher whose m_Meshes holds two triangle meshes. The code is copied between the two, so a fix to one can easily miss the other. Merge the duplicated setup while keeping both scenes exactly as they are: same object names, same hierarchy, same meshes, and the jaw controllers wired to the same morphers. The test helper has a similar copy of the object-path logic from the scene command, and it should use the command's version instead.

Today Frosty() and Gordo() each call Make("Head Mesh", pivot), add a MeshFilter, and then Add the scene's SuperMeshMorpher with an ("m_Meshes", new[] { ... }) pair. The only differences are the morpher type and the two meshes: Shut/10 and Open/12 for Frosty, Closed/10 and Open/14 for Gordo. I plan a small generic helper that takes the pivot and a params array of meshes, creates the head object, adds the filter, and returns the morpher from Add<T>. I keep the same Component, new() constraint that Add<T> probably needs. Having it return the component, not the GameObject, fits both callers. Frosty only needs the morpher for the jaw's meshMorpher field. Gordo also puts its jaw controller on the head object itself, and it can reach that through morpher.gameObject, so I don't need to return a tuple or add an out parameter.

One thing to check is that a params Mesh[] ends up as the same Mesh[] value in the m_Meshes field that the inline new[] produced. It should, since both are Mesh arrays, but the field's declared type still needs a look.

In the test base, PathOf repeats Program's private Path recursion. I'll make Program.Path public and have Find call it. That way the paths the tests look up are built exactly like the paths the scene command prints, and the two can't drift apart. Tests should confirm the hierarchy hasn't changed: "Head Mesh" is still under the pivot, Gordo's jaw controller and morpher sit on the same object, Frosty's "Jaw" references the head's morpher, and each morpher still holds its two meshes in order.